When a user types a 图号 into a line of the outbound-order editor, the 配件名称 column stays empty. The saved detail lines carry no part name and no unit either, so the order and anything printed from it are missing basic part information. The line should fill in its part name (and unit) from the part definition once the 图号 is entered. That name and unit should be kept when the order is saved and read back.

The outbound-order editor grid already shows a PartName column next to PartNo, but nothing fills it when the user edits the 图号 cell. The reader that builds PTPartDefineView also never reads PartName or Unit, so even a lookup from the definition would come back blank for those fields. My plan is to read those two columns in that reader. On the client, I will handle the details GridView's CellValueChanged event, only for the PartNo field, and send the whole order through a controller call to the service that prepares it. That call fills names, units and unset prices, and it drops lines whose 图号 is unknown, reporting them in the order's errors. The refresh and the error message have to run via BeginInvoke, after the grid has finished its edit, because the edit would otherwise carry on to a line that was just dropped. The returned-purchase editor has the same gap, so I will copy PartName and Unit there too and add the column.

The tests should pin this down. In the add-parts case, both rows should show 刹车片 and 机油滤清器 in PartName. In the edit case, setting the 图号 to P1003 should immediately show 火花塞. After saving and confirming, a fresh PTOutboundOrder retrieved by its OutboundOrderNo should have 火花塞 and 个 stored on its first detail, which shows the values are persisted and not only shown in the grid.